The text box control's focus and unfocus handlers still compare the view model's data type against an old control data-type enum with Integer, Double and Long members. That enum no longer matches the shared data-type definitions. Numeric fields should keep their behaviour: separators are stripped while editing and the formatted value comes back afterwards, so the controls project builds and works again.

Entry_Focused and the unfocus handler set TextBoxViewModel.IsEditing. They then check whether DataType is Enum.EControlDataType.Integer, Double or Long. For those types, focusing strips separators from StringValue, and unfocusing restores them from the formatted display value. Around this, data types are being brought together: callers elsewhere now use Core.Enums.DataType.Text instead of String. The old EControlDataType check no longer fits. DataType on the view model is probably a plain int now, so I compare it against the integer casts of Controls.Enums.DataType.Integer and Controls.Enums.DataType.Decimal. I fully qualify the name so it cannot be confused with Core.Enums.DataType or the old Enum namespace.

Double and Long fold into Decimal and Integer, so two checks cover what three covered before. I still need to confirm that Controls.Enums.DataType has no separate long member; if it did, those fields would silently lose the separator handling. Both handlers must use the same condition so that stripping and restoring stay paired. A test should focus and unfocus an Integer field and a Decimal field and check that separators are removed and then restored, and that a Text field is left untouched.